The sample-board copper helper is awkward to use. It takes a line width and a "solid" flag that only traces need. Every pad and filled area has to pass a meaningless 0 and True, and the trace builder makes a copper component with no segments only to throw its extrusion away. I want pads and filled areas to always be exactly as thick as their copper layer, and traces to lie flat on the layer's outer face with one extrusion per segment. The call sites should say only what matters. The geometry the sample board produces must stay exactly the same.

Today `Copper` does two jobs. It builds one extrusion on a copper layer from `LayerZ(layer, 0)` to `LayerZ(layer, 1)` with the given width. When `solid` is False it flattens that extrusion onto the outer face: `zMax` on the top copper layer, `zMin` otherwise. `Pad` and the GND filled area pass width 0 and `solid` True. `Trace` calls `Copper` with an empty segment array and width 0.5. It then reads the z values and width back off that placeholder and replaces the extrusions with one per segment. So the flag exists only to serve `Trace`, and `Trace` uses `Copper` only to compute a face height it could work out itself.

My plan is to split the two cases. `Copper` becomes strictly the pad and filled-area builder. It takes the full layer thickness and width 0, and keeps its optional x and y. `Trace` computes its face directly: `LayerZ(layer, 1)` for `TopCopper`, `LayerZ(layer, 0)` otherwise. It passes a flat extrusion per segment, 0.5 wide, to `Item` with `Place(0, 0, 0, layer = TopCopper)`. That placement is the one the old `Copper` call gave it through the default x and y. Both paths need the same extrusion fields: segments, width, zMin and zMax, zMinLayer and zMaxLayer set to the layer, and both defs set to `eLayerDef.Layer`. I will put that in one small private helper so the two cannot drift apart.

I considered keeping `Copper` with the flag and only tidying `Trace`. However, the flag is the source of the dead arguments at every pad call. A boolean that changes what z range means is easy to get wrong. Removing it also makes the intent readable at the filled-area and pad call sites.

The risky edge is argument binding. The old signature was segments, width, solid, x, y. The new one is segments, x, y. Any call elsewhere still passing `0, True` could bind 0 to x and True to y instead of failing, depending on the project's Option Strict setting. I need to search the whole project for every `Copper` call and update each one, not just the two here. The other question is whether `Item` does anything with the placeholder component that the old `Trace` created, such as registering it with `ecad`. That still needs a look, because the old path called `Item` once per trace just as the new one does. Probably nothing changes there, but I want to confirm.

Separately, the colour helper in the options module is renamed from `Split` to `SplitColour`, and its three callers are updated. That is a pure rename with no behaviour change, probably to keep it clearly apart from the string `Split`.

A test should pin the geometry down rather than the code shape. For a trace on `TopCopper` and one on `BottomCopper`, it should check three things: the number of extrusions equals the number of segments, each has width 0.5, and zMin equals zMax at the expected face. For the pads and the GND filled area, it should check for a single extrusion with width 0 spanning `LayerZ(layer, 0)` to `LayerZ(layer, 1)`. It should also check that pad instances are still placed at their x and y with the top flag matching the layer. Comparing the whole sample board against its previous output would catch any silent argument shift.